The checkbox host's CheckedChanged event does not reliably fire when the hosted checkbox is checked or unchecked. One constructor, the always-visible one taking a name, text and tab index, documents that it wires up nothing at all. Any host, whichever constructor built it, should react to the inner checkbox changing state so that code listening on the host is notified consistently.

Today three of the constructors attach BrironexCheckBoxHost_CheckedChanged to the host's own CheckedChanged event, using the MyEventHandlerCheckedChanged delegate. That is the wrong source. The state change happens on the hosted BrironexCheckBox, and the host event is most likely raised from inside that handler. If so, the handler listens to the event it is supposed to produce, so nothing drives it when the user clicks the box, and raising the host event would re-enter the same handler. The fourth constructor skips the subscription entirely, as its doc comment says, so hosts built that way behave differently from the rest.

I will subscribe the handler to the inner control's CheckedChanged in all four constructors, reaching it by casting Control to BrironexCheckBox. The cast is fine because every constructor passes a new BrironexCheckBox to the base. I am dropping the self-subscription rather than keeping both, since keeping it risks double or recursive invocation. The fourth constructor's comment then shrinks to "Always visible." Ordering differs slightly between constructors: one subscribes before SetProperties, two after, and the first never calls SetProperties. That should only matter if SetProperties touches the checked state, which is worth a glance.

A test should build a host with each constructor, toggle the inner checkbox, and assert that the host's CheckedChanged fires exactly once per toggle.